The slower intro camera timing for fast bowlers keys off single-match mode, while the pacing this timing is meant to accompany belongs to rewards mode. So new rewards-mode players get normal-speed intros, and single-match players get slowed ones. Early rewards-mode overs should use the slower fast-bowler intro timing, consistent with the bowler run-up pacing.

Right now camera1 sets time1 to slowerFastBowlerTime1 when the current game is SINGLE_MATCH, oversCompleted is 3 or less, and the bowler is not a spinner. Otherwise it falls to a career-mode check on levelNumber 5 or below. The bowler run-up logic uses the same three-over pacing, and across the project the mode checks are being pointed at GameModes.REWARDS_MODE. So the camera's first branch should test REWARDS_MODE too. If it doesn't, the camera cut and the 0.8-speed run-up go out of sync in rewards mode. I'm changing only the enum value in that condition. The over bound, the spinBowler exclusion and the career branch stay as they are.

A test should check three things. In rewards mode with a pace bowler, time1 equals slowerFastBowlerTime1 through oversCompleted 3. Spinners don't take the rewards-mode or career branches. Single-match play no longer takes the slower branch. The stale comment about "single match" should probably be reworded.